The corporate-action price adjustment code is cluttered with explicit float casts on the stored Factor value, which add noise and hide the real arithmetic. I want these conversions tidied up so the adjustment logic reads plainly, with identical numeric results.

In both adjustment loops, cfactor is a float, and it is taken from CorpActReplies[index].Factor in two situations: when the corporate action type is 'D', and as the fallback when the ratio computed from OldQty and NewQty comes out as float.IsNaN. In every one of these places the value is wrapped in an explicit (float) cast. Factor is probably declared as float already, or at least converts to float implicitly, so the cast does nothing except suggest a narrowing step that does not happen. I plan to drop the cast and assign the value directly. That seems better than adding a helper, because these lines are just plain assignments.

Nothing else in the adjustment changes. The NaN fallback stays, and the multiplication of a.Open, a.High and the other fields by cfactor is untouched. The same cast cleanup is happening in the study-record, trade-peak and study-count code alongside this. A test should check that the adjusted OHLC values for a 'D' action, and for a NaN ratio, match what the code gives before the cleanup.